When one of the parallel queries fails, its worker thread dies without adding a table. The calling method then spins forever, because it waits until the dataset's table count equals the number of queries. A failed query should end the wait and surface its error to the caller instead of hanging the application.

Right now the method starts one thread per entry in lcList, each calling ExecuteQuery with its own captured query and table name. It then busy-waits until loDataSet.Tables.Count equals lcCount. If ExecuteQuery throws on any thread, that exception is unhandled on a worker thread, no table is added for that query, and the loop never exits. Joining the threads would not fix this, because the failure would still be lost. So I wrap each thread body in a try/catch and record the first exception in a shared local with Interlocked.CompareExchange, so later failures don't overwrite it.

The wait loop also has to stop once an error is recorded, so I read the shared local with Volatile.Read to make sure the spinning thread sees the store. After the loop I rethrow on the calling thread, wrapping the original exception as the inner exception and keeping its message. Other threads may still be running when I throw, and I leave them as they are. A test should check that a failing query makes the method throw instead of hanging, and that the inner exception is the original one.